In the drive hitbox debug view, the per-wheel local that holds a tire's steered rotation is just called `orientation`. Beside the body's `rotation` that name is vague and could collide with other names in the method. It needs a clearer name, and the drawing must not change.

For each wheel, the view builds a tire capsule from the wheel radius and width. It then takes the body `rotation` and turns it about up by `steering`, but only for the first two wheels (`wheelIndex < 2`). It places the tire centre from `wheel.Center` plus the compression, and passes both to `TireOutline`. After that it colours the line light blue and feeds it `_tirePoints`. The rotated value is stored in a local named `orientation`. That reads as if it were the body's orientation, when it is really the tire's steered one. Since C# does not let a nested local share a name with one in an enclosing scope, the name would also probably block adding another `orientation` elsewhere in this method.

I'm renaming it to `tireOrientation` rather than inlining the expression into the `TireOutline` call. A named local keeps the steering comment attached to something readable. The rename touches only the declaration and the one use. The math, the front-wheel-only steering and the tire centre stay exactly as they are, so nothing outside the method is affected. A test should pin down that the tire outline points for steered and unsteered wheels come out identical, and that the method still compiles cleanly.